Across the card hotlist code and related classes, column values are tagged with a mix of overlapping item types: Char, StringChar and Literal for text, DateTime and DateSql for dates, Parameter for numbers. These all mean the same few things, so call sites are inconsistent and the command layer has to keep several equivalent paths alive. I want every text column written when blocking, re-blocking or unblocking a card (statuses, registration users, hotlist status) to use the one general string type. Behaviour must stay the same: the same letters and user names reach CARDS, CARDSXUSERS, CARDIMAGES and HOTLISTSINGLE.

Right now the block and unblock paths build UpdateCommand and InsertCommand objects for CARDS, CARDIMAGES, CARDSXUSERS and HOTLISTSINGLE. Every text field, whether a one-letter status like "I", "H", "A" or a registration login in pREGUSER, is added with ItemType.Char. Dates already go through ItemType.Date and keys through ItemType.Numeric, so those lines can stay as they are. The only odd one out is the text type, and the sibling classes have the same issue under different names: StringChar in the user and COM_RECSTAT code, Literal in the schedule-restriction code, Char in the PCTM insert and update.

The root issue is that the ItemType vocabulary has grown several members that describe the same kind of value. A status column and a user column are both plain strings to the database. Keeping Char next to String means the command layer has to format both and keep them in agreement, and readers can't tell whether the distinction means anything. I'm moving these call sites to ItemType.String so there is one text path. The same pass changes the date and numeric variants in other classes to Date and Decimal.

I could also leave the callers alone and make Char quietly alias String inside the command layer. That would be smaller, but the enum would keep its misleading members and new code would keep picking from them at random. Changing the call sites makes the intent plain at each field and lets the redundant members be retired later. I'm not touching the values themselves. Literals like "I" stay strings, and the char literals 'A' and the (char)pCard.Status casts stay chars. Rewriting those as strings would spread the change wider than it needs to go.

That leaves the main edge case. Several fields now pass a System.Char, not a string, under the String type: the enum cast for CRD_STATUS and CRDUSR_STATUS, and 'A' for HLS_STATUS on re-block. The comment above the CARDS update says it relies on the character value of the enum being written, and that Status must already be InHotlist. I still need to check that the String handling renders a char as its one-letter text and never as its numeric code. If it does anything else, the wrong status lands in CARDS and CARDSXUSERS. Null is the other concern. pREGUSER can probably be null in some callers. In the unblock path the HLS_REGUSER field is only added when the login is non-empty, and that guard stays. Everywhere else a null user goes straight into the String type, so it has to come out as a database null the way Char did.

Other classes need the same treatment, and each kind of change carries its own risk. The hotlist-detection code passes the 'D' status as String and moves HLS_DATE from DateTime to Date. The schedule-restriction code passes a null CRDAPPSR_UPDATESTATUS under String and its row values under Decimal. The user search passes DBNull.Value under String. Each of these depends on String, Date and Decimal handling null, DBNull and char inputs. That needs a look in the command layer before the old members go away. I also need to check whether Date keeps the time of day that DateTime kept for HLS_DATE.

Tests should block a card and read back CRD_STATUS, CRDUSR_STATUS and CI_STATUS. They should expect the letter for InHotlist in the first two and "H" in CI_STATUS, then "A" in all three after unblocking. They should confirm HLS_STATUS is "A" on both the insert and re-block paths, and that HLS_REGUSER is unchanged when unblocking with an empty login. Another case should feed a null pREGUSER through a block and expect a null column with no exception.